Handles that point at OpenCascade transient objects are corrupting reference counts. When a handle is assigned or copied from a raw pointer or from another handle, the code releases the object instead of retaining it. Shared objects can then be freed while still in use, which leads to crashes or reads of dead memory. Assigning a non-null object to a handle should keep that object alive until the handle lets it go.

Each handle assignment routine in this file stores the new pointer into the handle's slot and then, when the pointer is non-null, calls ReleaseTransient on it. That is backwards. A handle that now holds the object owns one more reference, so the count must go up. With the current code, every assignment or copy drops a reference it never took. The destructor-style paths release it again later, so counts underflow and objects are freed early. The fix is to call AcquireTransient in each of these non-null branches. The null checks stay as they are, so a null pointer still skips any refcount call. I am not adding a generic helper, because the same per-site pattern is repeated in the sibling files and I want the smallest consistent correction.

The same mistake exists in the shell, wire, line and generic copy handle routines elsewhere, so those change together. Some sites pass a raw long or ulong, so they need a cast to Standard_Transient* to type-check. The real release paths keep ReleaseTransient, with that cast added. A test should assign the same object to a handle, copy it, destroy each handle, and check that the object survives until the last handle is gone and its count returns to its starting value.